PipeServiceClass and PipePortClass cannot be used under Mono. Both always register their IPC channel with the security flag turned on, and Mono's IPC channel does not accept that, so neither class can start there. The current test therefore skips both classes and only calls the service's remote object directly. That leaves the real path untested: two applications opening ports on one pipe and exchanging data through the running service. I want both classes to work under Mono as well as on .NET, and I want a test that exercises them end to end.

Right now PipeServiceClass builds an IpcChannel, registers it through ChannelServices.RegisterChannel with the second argument hard-coded to true, and then publishes RemoteClass as a well-known singleton. PipePortClass does the same with its own channel before it connects to the service's URL. The comment in the current test says that under Mono this registration fails, so the test creates a RemoteClass in memory and drives Register, Write, Read, Unregister and GetPipeNames by hand. That checks the pipe logic, but the channels, the remoting proxies and the port's open, write, read and dispose path never run.

The cause is the literal true. Asking for security is only meaningful when the channel implements ISecurableChannel. On .NET the IpcChannel does, so nothing changes there. Mono's channel probably does not, and RegisterChannel rejects the request. I will pass the result of "this.channel is ISecurableChannel" in both classes. An alternative is to check for Mono at runtime and pass false there, but that ties the code to a runtime name rather than to the capability that actually matters. Passing false everywhere would change behaviour on .NET, which I don't want. The type test asks the channel itself what it supports, so each runtime gets the most its channel supports. PipePortClass names its channel as applicationName concatenated with itself. I don't know why it does that, and I am leaving it alone.

With registration working, the test can use the real classes. The test domain hosts a PipeServiceClass. Each application then needs its own PipePortClass. Channel registration is per application domain, and the service has already registered a channel in the test's domain, so two ports in that same domain would probably collide. I will put each port in its own AppDomain, created with the current SetupInformation so the test assembly resolves there. A small public MarshalByRefObject nested in the test class will wrap the port and expose Open, Write, Read and Close across the domain boundary. Read returns a fresh array instead of filling one the caller passes in, because a byte array passed across domains is copied, and data written into the copy would not come back. Both domains are unloaded in a finally block, so a failing assertion does not leave them alive to interfere with later tests.

The test should pin down several things. After both ports open on "Bus", the service lists "Sensor" and "Tool" in that order. I am relying on GetApplicationNames to preserve registration order, and that still needs a check. Bytes that Tool writes must arrive intact at Sensor's Read. Once Tool's port is disposed, only "Sensor" should remain, which shows that disposing a port unregisters it from the service. The Sensor port is never closed explicitly and goes away when its domain is unloaded.

The old comment blaming Mono no longer applies and goes away with the old test. The direct RemoteClass coverage of writers not receiving their own data, and of separate pipes staying isolated, is lost. It might be worth adding back later, using ports in the same way.